The RMR 2012 calculation handler carries some clutter. The total v4 is set to zero and then overwritten straight away, and the E modulus formatting spells out the full namespace for the invariant culture. I want this tidied so the calculation reads plainly, with exactly the same totals, GSI and formatted output as today.

Right now the handler parses the ratings with int.TryParse, declares v4 as 0, and on the next statement assigns it the sum of v1, v2, v3, v41 to v45, v5 and v6. The zero is never read, so it only adds noise around the comment that explains the range of the sum. I'll fold the sum into the declaration. GSI_SRM is still v4 minus 5, and the support-band checks, starting with v4 > 60, get the same value as before.

The other change is formatting E_GPa with "0.00" and CultureInfo.InvariantCulture written without the System.Globalization prefix. This compiles only if the file imports System.Globalization, so I still need to check the using directives at the top and add that import if it is missing. Behaviour must not change. A quick check should confirm that a given set of inputs still yields the same v4, gsi_t text and txt_E text with a dot as decimal separator, even under a comma-decimal locale.